The WPF Direct3D render context describes its textures and back buffers through types whose names do not say what they are. Its texture description has fields such as VertexCount, IndexCount, InstanceCount and BaseOffset that actually set width, height, mip levels and array size. This makes the back-buffer and shared-surface setup hard to read and easy to get wrong. The class should instead be written against the SharpDX Direct3D11 and DXGI types it really works with, matching the other renderer classes. Rendering behaviour must not change.

Today D3DRenderContextWPF stores its shared back buffer as a ComDocument. It builds render-target descriptions as a PipelineConfig and reads them back with GetData(). Flags come from enums called AccessMode, SamplingMode, BindingSet, ResourceMiscFlags and BlockHeader. The names are unclear. A reader has to guess that VertexCount and IndexCount set the texture's width and height, that InstanceCount sets the mip count, that BaseOffset sets the array size, and that MiscFlags becomes the resource option flags. Even the logging in InitializeRenderSurface prints a field called MiscFlags. CreateBackBuffers and CreateRenderTargetDescription are the parts that decide whether WPF can share the surface, so this is the worst place to need guesswork.

My plan is to name the real types directly, fully qualified: SharpDX.Direct3D11.Texture2D, Texture2DDescription, RenderTargetView, BindFlags, ResourceUsage, ResourceOptionFlags and CpuAccessFlags, plus SharpDX.DXGI.Format and SharpDX.DXGI.Adapter. Each field maps one to one. Width and Height take width and height, and MipLevels and ArraySize are both 1. SampleDescription takes the result of GetSampleDescription for B8G8R8A8_UNorm, and CpuAccessFlags is None. The description is read back through the Description property instead of GetData(). I could add using aliases instead, but the renderer files being converted alongside this one, such as RenderHost, ChunkedVertexBuffer and the texture InitFromDescription, already spell out the full namespace. Keeping that form makes the files read the same way.

The logic must stay exactly as it is. CreateBackBuffers still sets the Shared option on the description before creating backBufferTexture. It still builds the render target view over that texture, then sets Shared again and creates sharedBackBuffer. Both textures remain shared. CreateRenderTargetDescription still starts with RenderTarget binding and no option flags. It adds ShaderResource binding only when featureLevel is above Level_9_3 or the sample count is 1, so a multisampled texture at 9_3 or below still gets no shader-resource binding. I must not turn that condition around while retyping it. The log call passes Format, BindFlags and OptionFlags, the same three values as before. The resource string id does not change.

These members override the base D3DRenderContext: GetCurrentSurface, InitializeRenderSurface, CreateBackBuffers and CreateRenderTargetDescription. The base signatures therefore need the same types, and so does every other subclass that overrides them. That still needs checking across the project. GetCurrentSurface returns windowsRTView.Session, so that property must now be typed as a Texture2D. Probably the sharedBackBuffer consumers need the same change, mainly D3DWPFImageSource and the RenderHost constructor. The RenderHost constructor now takes a Device, a DeviceContext and a Texture2D, so dev and Context in the base class must have matching types. featureLevel is compared against an unqualified FeatureLevel. I need to confirm it still resolves to the same enum once the surrounding imports change.

One edge case is the declaration of backBufferTexture and backBufferView. They live in the base class, and their types have to match what CreateBackBuffers now assigns. Another is the disposal code for these fields. It probably calls Dispose on them and should keep compiling, but I will look at it. The sample description type also has to match what GetSampleDescription returns, or the assignment will not compile.

A test should check the description that CreateRenderTargetDescription returns for a given size. It should confirm the width and height are correct and that MipLevels and ArraySize are both 1. It should expect Usage Default and no CPU access. It should expect ShaderResource in BindFlags when the sample count is 1, and no ShaderResource for multisampling at feature level 9_3. After CreateBackBuffers, both the back buffer and the shared buffer should report the Shared option flag.